The event-raising helpers in RequestTimeWindow, and the matching one in DynamicTimer, have odd names like raise_NewRequestAdded and parameters named value0 and value1. This does not follow the usual .NET On<EventName>(sender, e) pattern, so the code is harder to read. They should be renamed to the conventional form with no change in behaviour.

RequestTimeWindow has two protected helpers, raise_NewRequestAdded and raise_TimeWindowExpired. Each declares a local EventHandler set to null, assigns it the event field on the next line, checks it for null and invokes it with value0 and value1. The naming is unclear and the two-step local is just noise. I'll rename them to OnNewRequestAdded and OnTimeWindowExpired, rename the parameters to sender and e, and collapse the local into a single declaration that copies the event field. I'm keeping the copy-then-check shape rather than calling the event directly, because DynamicTimer's comment explains the reason: the null check and the call must see the same invocation list if a handler unsubscribes in between. The expiry path keeps its order. OnTimeWindowExpired fires before CancelAllRequests, so handlers still see IsActive as true.

Both helpers are protected, so any subclass that calls the old names probably needs updating. I still need to search the project for that. In this class the call sites are AddRequest and the expiry handler. DynamicTimer's raise_IntervalAutoChanged gets the same rename. A test should check that each event still fires once with the instance as sender and EventArgs.Empty, and that IsActive is still true inside a TimeWindowExpired handler.